When a player character is torn down, several property listeners it registered stay attached to the property observer. This affects weapon appearance, a set of numeric appearance property codes, run speed rate, wing ID, wing equip and wing flight state. Later changes to those properties for that object ID can then call handlers on a dead or reused component, which risks errors, wrong visuals or stale state. Teardown should unsubscribe every listener the player subscribes, so nothing fires after the component is cleaned up.

The cleanup block in ComPlayer walks through a long list of `Singleton<PropertyObserverManager>.Instance.RemoveListener(_agent.objId, ..., handler)` calls. It covers appearance props such as Attr_WeaponThread, Attr_CoatShoulder, PA_Wing, Attr_Helm and Attr_Chest through Attr_BodyManifestation and Attr_ConstellationCallOut, all bound to OnApprChange. It also unhooks Attr_Action from OnActionChange, Attr_ConstellationCallOut from OnConstellationCallOutIDChange, Attr_Appr from OnRidingChanged, and Attr_WingLuster from OnWingLusterChanged. After that comes the `if (!_agent.isInUI)` branch. Compared with the subscriptions the component probably makes on setup, this list is incomplete.

The gaps I expect, which I will confirm against the registration code before editing, are these. Attr_Weapon on OnApprChange. A run of raw numeric codes on OnApprChange: 1089 through 1096, 1468, and the parallel 21089 through 21096 plus 21468. Attr_RunSpeedRate on OnSpeedRateChange. Attr_WingID on OnWingChanged. Attr_WingEquip on ChangeWingState. Attr_WingFlight on ChangeWingFlyState. Whatever it subscribes and this block leaves out stays attached to the observer keyed by objId. A later change to that property would call into a torn-down component, or into one whose `_agent` now belongs to another entity. Wing and speed handlers touching a destroyed model are the likely source of null references or visual glitches.

The fix is to add the matching RemoveListener calls. Each one needs the same property code and the same handler delegate used at subscription, otherwise the removal silently matches nothing. For the numeric codes, I am unsure what the 1089–1096 and 21089–21096 ranges or 1468/21468 denote. So I will mirror exactly the literals the setup uses rather than swap in named constants I cannot verify. I'll put Attr_Weapon beside the other appearance entries and the numeric codes just before Attr_ConstellationCallOut. I'll put the speed-rate removal next to the action one and the three wing removals after WingLuster, so the teardown reads in parallel with setup. A cleverer approach would keep a table of (code, handler) pairs driving both subscribe and unsubscribe. That would stop this drift for good, but it touches setup too. A flat, reviewable fix that matches the current style is the smaller step.

On edge cases, removing a listener that was never added is probably a no-op in PropertyObserverManager, but I should check. Some of these subscriptions may be conditional, for example skipped when `_agent.isInUI`. If removal throws or logs on a missing entry, I'd need to guard the unconditional calls. Attr_ConstellationCallOut is already removed twice with two different handlers. That is correct as long as both were registered, and I leave it alone. I also need to make sure the handler names resolve to the same method group instances the registration used, and not lambdas, since lambdas would never compare equal.

Nothing outside this method should need to change if the registrations already exist as I expect. If any code in my list turns out not to be registered, I should drop it rather than add a dead removal. The cleanup after the isInUI branch is left as it is.

For tests, I'd create a ComPlayer, run its setup, run teardown, and then assert that the observer holds no listeners for that objId. The alternative is to fire each of these property codes and assert the handlers are not invoked. The codes to cover are Attr_Weapon, the 1089–1096/1468 and 21089–21096/21468 codes, Attr_RunSpeedRate, Attr_WingID, Attr_WingEquip and Attr_WingFlight. A second case should reuse the same objId for a new player and check that only the new instance's handlers run.